The property grid crashes whenever a bound object has a property, or a list element type, decorated with a type converter attribute. Instead of using the declared converter, the grid throws an invalid cast while building its rows. A list containing a null element also crashes it. Converters declared this way should be honoured for plain properties, class-typed sub-items, list properties and individual list entries, so those values are shown and edited the way their authors intended. Null list entries should simply appear without a converter rather than breaking the whole grid.

Right now, in four places, the grid takes the result of FindAttribute(..., typeof(TypeConverterAttribute)) and casts it straight to TypeConverter. These places are the PropertyGridViewAttribute constructor, the class-typed sub-item discovery, the PropertyGridViewList constructor and the per-entry code for list items. When the attribute is missing, FindAttribute probably returns null and the cast passes. When the attribute is present, it returns a TypeConverterAttribute, which is not a TypeConverter, so every decorated property throws. The feature only "works" when nobody uses it.

The attribute does not hold a converter instance. It holds ConverterTypeName. So the fix in each place is to read that name, resolve it with Type.GetType, and build an instance with Activator.CreateInstance. If the attribute is absent or the type does not resolve, the converter stays null. The existing checks such as "this.Converter == null && !this.Property.PropertyType.IsClass" and "!CanConvertTo(typeof(string))" can then keep working unchanged. I am deliberately not switching to TypeDescriptor.GetConverter. It returns a default converter for almost any type, which would change the logic that exposes a class as a sub-item only when it has a converter and an editor. It would also skip the primitive-type branch. The same three steps appear four times. A small helper would be tidier, but inlining them keeps the change local and easy to review.

There are some edge cases. A converter constructed from a Type stores an assembly-qualified name and resolves cleanly. One declared by a bare string name that is not qualified may fail to resolve. In that case Type.GetType returns null, and I treat that as "no converter" rather than an error. Activator.CreateInstance needs a parameterless constructor, so a converter that only takes a Type argument would still throw. That is worth noting, but it is not addressed here.

For list entries, data[item].GetType() throws when the element is null. I will guard it so the type is null. Type.GetTypeCode(null) yields Empty, which falls outside the 4 to 18 range, so the code goes to the converter lookup with a null type. I still need to check that PropertyGridViewItem.FindAttribute tolerates a null type and returns null rather than throwing.

Tests should cover several cases. A property with a TypeConverter attribute should get an instance of exactly that converter type. Undecorated value-type properties should still fall back to the model transformer path. A class-typed property with both a converter and an editor should still appear as a sub item. A list holding a decorated element type should use its converter. A list containing a null element should build without exceptions and show the default "Item[n]" name.